In the code creator's QR mode, creating a code for anything other than free text (an e-mail, a phone number, a Telegram or TikTok handle) and then sharing it, copying it or saving it to the gallery fails instead of acting on the code just made. Even when saving does run, text with spaces or plus signs, such as "tel: +123", reaches the image service altered. Share, copy and save to gallery should always use the code that was just created, whatever its content type, and the saved image should encode exactly that text.

When the user confirms, OnCreateCode builds the text for the chosen content type and stores it in _barCodeFormats as a one-item list. The share and copy branches and OnSaveToGallery then read _barCodeFormats[_selectedIndex]. _selectedIndex is the content-type choice (0 to 4), not a position in that list, so any choice other than free text indexes past its single entry and throws. An existing comment in the share branch even notes that the lookup needs _selectedIndex to be 0, which confirms the mismatch.

I could make OnCreateCode fill the list up to _selectedIndex, but that keeps two unrelated meanings tied to one number. Since the list always holds exactly one entry after creation, reading entry 0 is the direct fix, and I'll update the comments and the header note so they say the single entry is used. OnSaveToGallery also pastes the raw text after Const.imgUriFormat. That format probably ends in a query parameter, so a space or "+" in "tel: +123" would come through as something else, and "&" or "#" would cut the value short. I'll escape the text with Uri.EscapeDataString so the service gets exactly what was encoded.

A test should create a phone-number QR code (SelectedIndex 2, "+123"), copy it through the share action sheet and check that the clipboard holds "tel: +123". It should then save to the gallery against a local listener pointed to by the image address and check that the received data parameter is exactly "tel: +123" and that a photo is saved. Copying probably depends on SupportsClipboard returning true when the clipboard is empty, and I still need to look at that.